When a log book lists its samples out of time order, for example last sample first, the automatic steps do not handle it correctly. After setting automatic laser time periods and then asking the images setup to pick samples automatically, the image probably does not end up with all of its runs' analyses attached, as it does for a log book in time order. Users should get the same result whatever order their log book rows are in. There should also be a test showing that a reversed log book still gives the expected analyses.

Today a project's log book rows and analysis log are probably used in the order the file lists them. The automatic time-period and automatic-sample steps look like they assume time order, so a log book written last to first leaves rows unmatched. The handler that accepts a project back from a step window, GENERAL_FORM_NewProjectProfile, passes it straight to ReturnFromSubFormHandler and does not sort it.

I want to sort in one place rather than harden each lookup. Whenever a step window hands back a project, the handler will call Sort on it before taking it as the working project, putting the log book and analysis log into time order. The null-conditional call matters because the project may be null. The doc comment needs to say that the project is sorted. Putting the sort at this hand-off means every step window benefits, though I should check that Sort exists on Project and really orders both the log book and the analysis log. I also need to check whether a project loaded on the first path, and not returned by a form, also needs sorting.

For the test, I reuse the existing fixture runs with a universal log book file listing the samples in reverse, loaded through SetLogBookSourceFile and ReloadAlreadyLoadedLogBookFile. The test drives the TimePeriodsForm automatic laser times, waits for the ProgressIndicator to clear, and saves. Then it runs automatic samples in ImagesForm and saves. The final check is a single image holding three analysis hash codes. That needs usings for LorsaNor.Controls and LorsaNor.Processing.